The viewer has two dependency classes on a package's refocus stack: one for the depth lookup table and one for the stacked focus images. They carry identical code for reading the stack from the picture metadata and refreshing it. The two should share that behaviour so it is written once. Both must keep their existing names and constructors, so callers that build these dependencies need no changes.

Today LookupTableDependency and StackedFocusImagesDependency both derive directly from PackageDependency. Each keeps a private RefocusStackAcceleration field, calls Refresh from its constructor, and exposes a Stack property. Each overrides Refresh with the same body: it calls ReadPicture and takes picture.RefocusStack, or null when there is no picture. The two differ only in their names and doc comments. That copying is the same kind the metadata side is removing, where RefocusStackAcceleration and ParallaxStackAcceleration now share a generic StackAcceleration base. I want the viewer to follow suit.

I will turn the existing body into an abstract RefocusStackDependency with a protected constructor, and it keeps the field, Stack and Refresh. LookupTableDependency and StackedFocusImagesDependency then become thin subclasses whose public constructors only forward the owner and package. I choose an abstract base over having one class inherit from the other, because neither dependency is a special case of the other, and type checks against either class must still tell them apart. Stack keeps its current meaning: the refocus stack as last read from the metadata, or null when there is none. It is refreshed once at construction and again whenever PackageDependency calls Refresh.

Tests should check that both subclasses expose the same Stack after construction and after a refresh. They should also check that Stack is null when ReadPicture returns null.